Converting some XML report definitions to JSON fails or produces wrong output. When a field's object cannot be built, the converter throws a null reference just after building it. Formulas that use a variable whose name is a substring of another token, or that appear more than once, come out corrupted, because every occurrence gets rewritten again, including text already rewritten. A fixed-text element with no font declared crashes the size measurement. The measuring code also leaks GDI handles on long batch runs. Conversions should finish cleanly and produce correct formulas.

In the object-building routine, GetObject can probably return null, which is likely why the whole block is wrapped in a try/catch. The very next statement sets jo.groupsVisual anyway. That throws, and the catch swallows whatever was already built for the font. The simplest correct fix is to assign groupsVisual only when jo is non-null and leave the surrounding flow as it is.

ActualizarNombreVariablesEnFormula splits the formula on the operators into tokens and then calls formula.Replace for each token across the whole string. That replaces every occurrence, not just the current one. Two things go wrong. A token like "A" also hits inside "AB" and inside the JSON variable text that an earlier replacement already inserted. And a repeated token gets rewritten on its first pass, so its later pass searches already-changed text. The tokens come out in left-to-right order, so I can walk the string with a cursor instead. Each token replaces only its first occurrence at or after the cursor, and the cursor then moves past the inserted text. The search uses ordinal comparison. If a token isn't found, the formula stays as it is and the cursor stays put. One remaining edge: the cursor lands at the end of the replacement rather than the end of the original token, so later searches never scan inserted text. That is the point. Tokens are trimmed and have "&" stripped, so a token's raw text may differ from what appears in the formula. That behaviour is no worse than before, but it is worth keeping an eye on.

In the measuring code, objXML.FUENTE can be null, and calling Replace on it throws. I'll default to "Arial", which is a font that is always present on Windows. The Font, the Graphics m and the bitmap cm are never disposed. I'll dispose all three right after MeasureString, because only sizeF is used afterwards. A using block would be neater, but cm and m are created earlier in the method, so explicit Dispose calls keep the edit small.

Tests should cover several cases. A formula like "&A+&AB" should keep AB intact. A formula with the same variable used twice should have each occurrence translated exactly once. An element whose object build yields null should still return its font. A fixed-text element with a null FUENTE should measure without throwing.